Players have no way to raise a weapon's godcast level from the Lua UI layer, even though the weapon system tracks godcast info. A Lua call on the weapons module should upgrade a weapon's godcast level and charge the gold cost set in item/godcastlevel.txt. The start-up integration test should cover this.

The weapon test drives Lua through `w.Lua` and waits with `w.FramesUntil`. It already covers level-up and break-through: after those steps, weapon 1 is level 1, break-through star 3, and the player has 7200 gold. Each weapon's info carries `m_oGodcastInfo.m_dwLevel`, but there is probably no Lua-facing godcast action yet. So I need to expose one on the `Weapons` table, most likely `Weapons.Godcast(id)`. It should send the request to the server and let the reply update the weapon info and the gold. It also needs the cost table in item/godcastlevel.txt to be loaded and used.

I extend the existing test rather than write a new one, because the current state of weapon 1 and the gold is set up there already. The test should pin down both effects together: the godcast level goes from 1 to 2, and the gold drops by exactly 200, to 7000. Checking both inside one `FramesUntil` condition allows for the asynchronous server round trip. It also catches two faults: a godcast that succeeds without charging gold, and a charge that uses the wrong amount from the cost table.